The message-range packet names things misleadingly. Its constructor takes an argument called `poi`, even though the value is a thread id. The array of message ids the packet returns is called `threads`. Readers come away with the wrong idea of what the packet carries. The names should say what the values are, and behaviour should not change.

The constructor stores its single uint argument as the packet data and builds a MESSAGERANGE command. The argument is named `poi`, but `GetThreadID` reads that same first word back as the thread id, so the argument is really a thread id. In the method that parses the rest of the payload, the comment says the first word is the thread id and the later words are messages. The local array that holds those later words is still called `threads`, so a reader would take it for a list of threads. I am renaming the parameter to `threadId` and the array to `messages`. Nothing else changes.

This is purely a rename. The count formula, the 4-byte offset and the handling of a null data field and of a partial trailing word all stay as they are. Callers pass the argument by position, so they probably need no edit. Still, any caller that uses a named argument `poi:` would break, and I need to check for that. A small test should confirm the round trip: the constructor's argument comes back out of `GetThreadID`, and the message parser returns the words after the first.